The PF400 startup wizard's jog reference text box (parameter 78) and speed reference combo box (parameter 38) are bound with the wrong parameter type. They claim LongInt, but these drive parameters should be treated as real parameters. The wizard should read, show and write both with the correct type so their values come through as intended.

In the designer setup for the PF400 wizard, jogRefTextBox is bound to port 0, parameter 78, and speedReferenceComboBox to port 0, parameter 38. Each ZenmeTro.ParameterID is built with ParameterType.LongInt. The ParameterNumber and PortNumber properties next to them already match. Only the type field is wrong, so I change just that argument to ParameterType.RealParameter on both controls. The type passed to the ParameterID constructor probably decides how the control reads and encodes the value. Moving off LongInt is the whole fix, and I leave everything else about these controls as it is, including UserEngMaxValue "0" and the combo box's SelectedEnum of -1.

The same migration is reworking the other wizards' attributes and the rest of this wizard. I should check other pages here for controls bound with LongInt that may need the same correction, but I won't change them on a guess. A test should confirm that both controls end up with a ParameterID of type RealParameter for parameters 78 and 38 on port 0. It should also load and write the jog and speed reference values against a drive or simulator.